Reopening an advance order shows the wrong things. When the order is handed over on delivery day, an advance that was split across payment modes does not show its parts; for example, the cash share is not filled in. A held order reopens for editing with its bill button showing. Payment modes switched off in the settings still get buttons on the order screen. A part-rupee advance such as 50.5 breaks the NEFT path while editing. Staff need the screen to reflect what was saved and configured, so they don't collect or bill wrongly.

When an order is reopened, the screen fills itself from a single row, `tbl.Rows[0]`, read by column position. The hold check reads position 80. The payment-mode block reads the mode from 39, the MULTI parts from 42, 44 and 46, the NC fields from 49, 51 and 53, and the cheque fields from 55 onward. These positions do not line up with where the row actually holds those values. I need to move each read to the column that matches: status at 58, mode at 31, MULTI cash, card and paytm at 35, 34 and 33, NC at 37 to 39, cheque from 40. Naming the columns would be sturdier, but every other read in this form is positional. Staying positional keeps the fix contained, and the tests will show whether the status, mode and MULTI cash positions are right.

Two other faults are simpler. The query that loads payment modes says `setting_access='1' and setting_type='Payment' or setting_type='APayment'`. AND binds tighter than OR, so every APayment row comes back whatever its access flag is. Grouping the two type checks fixes this in both places the query appears. The NEFT path in edit mode calls `Convert.ToInt32(Advance.Text)`, which cannot parse a fractional advance, so it should parse as a double.

For tests, I want a MULTI advance split as 100 card and 200 cash, saved, then the form closed and reopened fresh. A hand-over must then show 200 in `multi_cash`. A held order opened for editing must set `Class1.editflag` to 1 and keep `button29` hidden. A NEFT setting stored with access 0 must produce no radio button in either payment panel, while MULTI still appears.

I also want to pin behaviour around these paths. An advance typed above the balance should fall back to 0 with the balance still 420. A hand-over whose product row has been deleted should report a message containing "Exception" rather than failing silently. A companion test in the combo tab should cover the 50.5 advance under NEFT.